The sticker and sticker-pack repository has some small readability problems. Several local variables are PascalCase (Pack, Packs, PackList), which makes them look like types or properties and clashes with normal C# style for locals. The parameter of SaveStickerpackToSQLiteAsync is named stickerspack in both the interface and the implementation, which reads awkwardly. A few query chains also contain a redundant step that does nothing. I'd like this cleaned up so the code is easier to read, with no change in what any query returns or in how saves and deletes behave.

The repository reads stickers and packs through contexts created by _factory. Several of these reads chain AsNoTracking() and then AsQueryable() before ordering or filtering. This appears in the all-stickers listing, the downloaded-stickers listing, the recently-sent listing and the all-packs listing. _context.Stickers and _context.StickerPacks are already IQueryable, and AsNoTracking already returns IQueryable, so AsQueryable adds nothing. It leaves the query expression and the SQL unchanged. Removing it shortens the chains and stops a reader from wondering whether it affects evaluation. It does not: ordering, Where, Take and ToListAsync all still run against the database.

The pack methods also use PascalCase locals. Pack holds a FindAsync or FirstOrDefaultAsync result, Packs holds a ToListAsync result, and PackList holds the set of packs being deleted for a category. C# locals are normally camelCase. Names like Pack are easy to mistake for a type or a member. I'll rename them to pack, packs and packList. Each rename stays inside its own method, and nothing else in those methods is named pack or packs. The one exception is the save method, whose foreach already declares pack. The renamed locals live in other methods, so no shadowing conflict is introduced.

The parameter of SaveStickerpackToSQLiteAsync is called stickerspack. I'll rename it to stickerPacks. That means updating its three uses in the method body: the null-or-empty guard, the Select that builds packCodes, and the foreach. The interface declaration in IRepository needs the same rename so the signature text matches. C# doesn't require parameter names to match between interface and implementation. But a caller using a named argument against the interface would bind to the interface's name, so keeping both in step avoids confusion. I should still check the project for any named-argument call sites that spell out stickerspack, since those would stop compiling. I'm deliberately not renaming the method itself. Its odd casing is part of the public surface, and changing it would spread to every caller, which goes beyond this cleanup.

I'm leaving the behaviour of the save path as it is. The tracked load of existing packs into existingMap, the update-or-add loop, the transaction, and the comments about duplicate codes and the change tracker all stay the same. The comments still describe the code accurately after the rename. The same goes for the delete-by-id and delete-by-category paths. Delete-by-id still returns false when FindAsync yields null. Delete-by-category still skips SaveChangesAsync when nothing matches. The catch blocks stay untouched.

There are no edge cases in the logic because no logic changes. The only risk is a missed reference to an old name, and the compiler catches that. Named arguments are the one place a compile error would show up outside this file, which is why I want to search for them. If reflection or serialization used parameter names that would matter too, but that seems unlikely for a repository method.

Tests should stay the same and keep passing. Useful existing or new checks: the sticker listings come back ordered by StickerSequence then StickerName, downloaded stickers are filtered by IsDownloaded, and recently-sent excludes null and empty LastSent and respects the limit. For packs, the listing is ordered by PackSequence then PackName. Saving packs updates existing codes and adds new ones. The delete paths return the same results for missing and present packs.